On the guide page, the action bar icons for back, audiences and languages are recoloured automatically by the button helper rather than keeping their own artwork colours. They should appear as supplied, matching the other action buttons, so the toolbar looks consistent and the designed icon colours are kept.

The guide page builds its content actions through a factory call that takes a label, an icon, a tap action name and a GridLength.Star width, and then calls SetIconMargin(4). For the close button, the audiences button and the languages button, the call also passes autoIconColorize: true, so the helper tints those icons itself. The icons come from GetEmbeddedImage(SHARED_ICON_NAV_BACK), actionAudiences and actionLanguages. Because of the tint, these three buttons look different from their source images.

I plan to drop the named argument at all three call sites and leave the label, icon, action name, width and margin unchanged. I am assuming the parameter's default is false, which I still need to confirm. If the helper is being changed elsewhere to stop taking the flag, these calls would not compile anyway. Other pages that pass autoIconColorize need a check for the same issue. A test should confirm that these three buttons render their icons untinted while still landing in the same content slots.